When a batch job is saved over an existing file, `Save(IRevBatchJob)` deletes the old file before it serializes anything. If serialization then fails, the user loses a batch job that was fine before. Also, if the old file cannot be deleted because of an IOException, `Save` returns with `LastError` still empty, so the caller cannot tell that nothing was written. The old file should survive a failed serialization, and a failed delete should be reported through `LastError`.

`Save` reads the target path from `ipBatchJob.Info.BatchJobName` and clears `msLastError`. If the file exists, it deletes it straight away and returns silently on an IOException. Only after that does it build the document in a `MemoryBlobStreamClass` through the XML writer and serializer, and then save the stream to disk. The comment already says the document is built in memory and written only when complete, but the early delete defeats that. Any exception during serialization, such as the ApplicationException wrapping an XML write IO error, leaves the user with no file at all. I'll move the existence check and delete so they run after `WriteEndTag()` and just before the stream is saved to disk. This stays a small move inside the existing memory-blob flow, rather than a temp-file-and-rename scheme that the surrounding code doesn't use. The IOException catch will now put the exception message into `msLastError` before returning, so callers checking `LastError` see why nothing was written. Exceptions other than IOException from `File.Delete` still propagate, as they do now.

This narrows the risk but does not remove it. If the final disk write fails after the delete, the path is still left empty. The other engine's `Save` follows the same pattern and needs the same reordering so both behave alike. A test should check three things. First, a forced serialization failure leaves an existing file untouched. Second, a locked existing file causes an early return with `LastError` set and no new file written. Third, a normal overwrite still replaces the old content.